The method that converts the AdPage rectangle into per-mille values for the ad SDK keeps its RectTransform in a local named `ad2`. The name says nothing about what it holds and sits awkwardly beside `ad`. A sibling UI handler computing the same layout also declares a screen-size vector it never uses. Tidy both so the layout math reads clearly, with the calculated values unchanged.

Today the method finds the "AdPage" child as `ad`, takes its RectTransform into `ad2`, and builds a reference frame 2248 units tall whose width is scaled by Screen.width over Screen.height. From `ad2.sizeDelta` and `ad.localPosition` it derives percentWidth, percentHeight, percentLeft and percentTop, which __OpenExpressAd passes to LyGame.OpenAdExpress. The math is correct. The problem is that `ad2` reads like a second ad object rather than the rect of the same one. I'm renaming it to `adRect` because that says what it is. I'm keeping the `ad` Transform for localPosition rather than switching to anchoredPosition. That switch would be a behaviour change that needs its own check of the anchors, and it doesn't belong in a rename.

In the other handler, UIHandle's __Calculation, `screenSize` is declared but never read there. It recomputes width from `height / Screen.height * Screen.width`, so deleting the vector changes nothing. Since this is a pure rename plus dead-code removal, a test should show that the four per-mille values stay the same for a given AdPage size and position. For example, a centred AdPage the full size of the reference frame should still give left 0 and top 0, and width and height stay whatever the existing truncating casts produce. Every use of `ad2` sits inside this method, so nothing else needs touching.